The importer integration test points at an obj file through a hard-coded absolute path on one developer's OneDrive. The test cannot find its data on any other machine or CI agent. It should find the Tunnelnetz test set through the shared test configuration, so it runs anywhere the data is installed.

Right now the test fills the `PathToObj` field with a literal Windows path under "D:\OneDrive - Jalrabex Solutions GmbH\...\Test Data Sets\Obj\Tunnelnetz Bochum\tunnelnetz_Bonn.obj". That only works on the machine where the string was written, so the test depends on the environment. I'll build the path from `WelveNixTestConfig.Instance.InputDataPath` plus the relative part "Obj/Tunnelnetz Bochum/tunnelnetz_Bonn.obj". That keeps the location of the test data in one configurable place, which is better than adding another machine-specific constant or environment lookup in this test.

There are two edge cases. The first is plain string concatenation, which assumes `InputDataPath` ends with a separator; I should check how the config defines it, or consider `Path.Combine`. The second is that the relative part now uses forward slashes, and the importer probably accepts those on Windows too. Other tests with similar absolute paths probably need the same treatment. A run should confirm that the import succeeds with the configured path.